The chat pane misbehaves in several ways when the user moves around quickly. Say I open 李四's private chat and switch to a room before his history arrives. The late history then lands in the room. An image sent from one chat goes to whichever chat is open when its upload finishes, not to the chat it was sent from. After sending with Enter, the input box fills back up with the placeholder, though the user is still typing. Every re-render of the message list also leaves the old rows and their fonts alive. Messages should stay in the conversation they belong to, and re-renders should free what they replace.

In PaneMessage, the history callbacks for the group and p2p channels run on a worker thread. They marshal back through Ui and then clear and refill messages unconditionally. Nothing checks that the pane still shows the conversation the request was made for. SendImage reads channel, roomId and peerName inside the thread-pool delegate, so it picks up whatever is current when the upload finishes. After sending, the send path calls SyncHint every time, and that writes the placeholder back into txtInput even while it has focus. RenderAll calls scrollPanel.Controls.Clear(), which only detaches the rows. They are never disposed, and neither are the per-label fonts made for them.

For the history callbacks, I'd rather check again on the UI thread than cancel the requests. RefreshBlockStatus already guards its result that way, so the pattern is familiar here. The group callback returns unless channel is still "group". The p2p callback returns unless channel is "p2p" and peerName equals the name that was requested. That way, going from 李四 to 张三 still drops a stale reply. For SendImage, I capture channel, roomId and peerName into locals before queuing the work and build the body from those. This mirrors how text sends already build their body on the UI thread. The hint is restored only when txtInput is not focused. In RenderAll, I copy the controls to an array before Clear, then dispose each row and each child label's font. This assumes every label font in a row was created for that row and not taken from Theme, which I should confirm.

The same detach-without-dispose leak probably exists in PaneTt.Render and in PaneModelConfig.ReloadProviders, so I'll fix those alongside. There, only the card title font is owned, and the provider rows use theme fonts. Their Ui helpers also have a check-then-enqueue race against FlushPending, which I'll close by holding the lock. PaneOnline's list overlaps its strip because of docking order.

The tests should pin each behaviour down. After Enter, the input is empty. When the user leaves 李四 for the room before his history arrives, the room's view never shows 在吗, and a short settle is needed so a late callback would have had time to arrive. A row captured before a re-render is disposed afterward. An image sent from 群聊 after a switch still lands in the group history.